Two blob tests in the Azure suite are skipped today because the storage library does not work against azurite. Lease acquisition sends no lease duration under API 2009-09-19, so azurite keeps a lease with no expiry and then answers 500 to later requests on that blob. Copy sends the copy source as a path rather than a URL, so azurite answers 400, and on success it returns 202 where the library expects 201. Leasing and copying a blob should both work against azurite, and the two tests should run unskipped. They should also check the blob's contents afterwards.

Today the skip messages record two gaps. LeaseBlob_acquires_a_lease is skipped because no x-ms-lease-duration header goes out, and azurite follows the 2012-02-12 rule, so it keeps a lease that never expires and every later request on the blob fails with 500. CopyBlob_copies_the_data is skipped because x-ms-copy-source goes out as /account/container/blob and gets a 400, and an accepted copy comes back as 202 while the library expects 201. The fixes belong in the library, in other files I still need to check. Lease acquire should send an explicit duration that matches the 60 seconds the old API implied. Copy should build a full URL for the source and accept 202 alongside 201. I would rather do it this way than loosen the test or special-case azurite, because newer service versions behave the same way.

In the tests themselves, I remove the Skip on both facts. After GetBlob, each test should assert that blob.ResetState() decodes to the expected payload: "l" for the leased blob and "a" for the copied one. That pins down two things. The leased blob has to stay readable, not return a 500. The copy has to carry the data across, not just return a success status. The lease test still checks that GetLeaseId is not empty. The copy test has to be sure the copy is complete before reading; a synchronous copy of a small blob probably is.